When a Parse query fails for a real reason, not just "no results matched the query", the caller's error callback never fires, so the UI waits forever. Success and error callbacks from the count query also run off Unity's main thread and can break listeners that touch Unity objects. Both outcomes should reach the caller on the main thread.

In the first query handler in ParseActions, a faulted task whose exception text lacks "no results matched the query" gets logged and then returns. The error delegate is never called, so callers probably hang. The count handler further down does call error and success, but it calls them directly inside the ContinueWith continuation, which runs on a worker thread. That is a problem for any callback that updates Unity state. Elsewhere in the project, Player has been moved to raise updatedVersusCount through its main-thread queue, and I want ParseActions to behave the same way.

My plan is to wrap each callback invocation in FacebookDB.CallOnMainThread, with a null check on error first. The "no results" path keeps its current behaviour. The success value stays t.Result + 1, computed when the lambda runs. A test should check that a faulted query invokes error exactly once, and that it runs on the main thread.